The new claim-style warehouse intake needs a way to receive a forecast package by its foreign courier tracking number that only updates the database and sends no customer email or SMS. Today there is no shared, reusable intake step that other services can call with a forecast they have already looked up. It should refuse a missing forecast. It should also refuse one that is already received, without taking it in twice. It should record weight, warehouse, receiver, time, volume and units, and write an intake log in one transaction. Callers need the forecast ID and tracking number back so they can send their own notifications.

The business API class offers no intake entry point that takes a WarehouseInRequest and marks a single forecast as received. Another service now wants to look up a forecast by OSDeliveryCode, or through Tr_DataSyncOrder by an external code, and then call into this class. After that it sends the email and SMS itself through WarehouseInSendEmailSync and WarehouseInSendSMSAsyn. So I split the work in two. One public method looks up the forecast by OSDeliveryCode, skipping deleted rows and rows with StatusFlag -3. The other method takes an already-resolved TR_TransportFromMst and does the intake. Callers that find the forecast in a different way can reuse that second method directly.

I don't reuse the WareHouseInByDeliveryCode path. It matches on several codes and updates every matching forecast. It rejects any forecast with a negative status. It also takes a different parameter type, records photos and battery flags, and returns a count. Here I want one forecast, the WarehouseInRequest fields, and the forecast ID in IntOut so the caller can link follow-up work.

For edge cases, a null mst returns BoolOut false with "预报信息不存在". Any ForeignWarehouseInUser greater than 0 counts as already received. In that case I return "该包裹已入库" with the tracking number in StrOut and change nothing. I only filter out StatusFlag -3 in the lookup; other negative statuses are not blocked here. The master edit sets StatusFlag 10, Weight, ForeignWarehouseInUser, ForeignWarehouseInTime and ForeignWarehouseID. It always writes the warehouse, unlike the other path, which skips WarehouseID 0. The detail edit sets Volume, TotalWeight, LengthUnit and WeightUnit. The Log_OrderLog row uses ActionType 1 and RelateType 0. Its remark includes the weight and, when present, WarehouseRemark. All three writes go through one TransactionScopeEntity and TransactionScopeHandler.Update. On failure the handler message becomes ErrMsg and IntOut is 0. TransportFormMstID is nullable, so I fall back to 0.

Tests should cover several cases. A missing forecast gives the not-found error. An already-received forecast is rejected and left untouched. A successful intake updates the master and detail rows, adds one log, and returns the ID and tracking code. A forecast with StatusFlag -3 is not found by code. The notifying wrapper in the other service should still need a look to confirm it only sends messages when BoolOut is true.